The emitent provider used by the add-in covers scoring and the KMV emitent list, but it cannot return several other emitent data sets that callers need. These are the emitent classification for a date range with a filter, the companies list with an optional filter, the members of given company groups, the KMV emitent dates for a set of fininst ids, and KMV PD values for a date. Please expose these through the same provider, with the same error behaviour as the existing calls. The existing scoring results must stay unchanged.

The provider currently offers scoring, extended scoring, the PIT coefficient and the KMV emitent list. Each of these goes through `_emitentApi`, and a failed call surfaces through `ValueOrThrow()`. The scoring methods build a query on the companies cache with `MakeDoubleQueryAsync`, unwrap it, map the rows with `MapTo<...>(_mapper)`, and then fix up codes. The extended version fixes them with `UpdateRequestedCodes`. The plain version sets `code` from `fininstId` in a `ForEach`. The provider has nothing for classification, the companies list, company group members, KMV dates or KMV PD, so callers cannot reach that data through this interface.

The five additions are thin pass-throughs. Each one builds the matching request object, calls the API and unwraps it with `ValueOrThrow()`. Nothing needs caching or code translation here, because the callers already pass raw fininst ids, group ids and filters. So I call the API directly instead of routing through the companies cache. I keep them as expression-bodied members next to the other `<inheritdoc />` methods, so the interface stays the place where they are documented. Where the wrapping interface is declared still needs checking, since these methods must be added to `IEmitentComProvider` too.

Company group members is the one method with a guard. If `groupIds` has nothing in it, I return an empty sequence without calling the API, because a request with no group ids has no useful meaning. `HasAny()` probably also covers null, and I should confirm that. The other methods pass their arguments straight through. Null filters and null date bounds reach the request unchanged, and the API decides what they mean.

I also want to drop the `Efir.DataHub.Mapper` using, and that affects both scoring chains. Right now `await` sits in front of the whole chain. `ValueOrThrow().MapTo(...)` and the code fix-up therefore run on the task, which probably only compiles because that namespace supplies task-level mapping extensions. Once the using is gone, I parenthesise the awaited `ValueOrThrow()` result, so `MapTo`, `UpdateRequestedCodes` and `ForEach` run on the materialised sequence. The order of steps and the final `ToList()` stay the same, so the output should not change. The alternative is to keep the task-level extensions. That would leave these providers depending on two mapping styles while the sibling providers are written against the plain enumerable form.

Other providers are being reworked along the same lines, and some of them need explicit generic arguments on `TryFindItems` and `Task.FromResult`, or a cast such as `(int?)` on the country id. So I expect type inference to shift here as well, and I will check that the scoring methods still resolve `MapTo` to the intended overload.

Tests should pin several things. Empty and null `groupIds` return an empty result and make no API call. Each new method copies its arguments into the request fields exactly: `DateFrom`, `DateTo`, `Filter`, `FininstIds`, `GroupIds` and `Date`. A failed API result throws through `ValueOrThrow()` and does not come back empty. The scoring methods still return the same mapped rows, with `code` equal to `fininstId.ToString()` for plain scoring and the requested codes restored for extended scoring.